Several internal methods carry cryptic names like uc, ds, gz, en, ue, ui and uj, and the cache cleanup entry point is misleadingly called ExportSettingsFile. Callers and tests are hard to read. Give these methods names that say what they do, with behaviour unchanged.

In SettingsExporter, uc deletes the chosen folders straight away and logs through the callback. ds checks several conditions: cleanup is enabled, today is the chosen day, the time is inside the from/to window, and LastDeleteTime is before the window start. Only then does it call uc and return true. I'm renaming them DeleteNow and DeleteIfDue. The core wrapper ExportSettingsFile(bool how) has nothing to do with exporting settings; it picks between these two, so it becomes DeleteCaches(bool now) and its region becomes cache cleanup. The class name SettingsExporter is also misleading, but renaming it reaches further, so I'm leaving it for now.

The same problem shows up elsewhere. NtProc has two overloads both called gz, one a running check and one a launcher, so those become IsRunning and Start. SystemCheck's en and ue become GetNtExePath and NtUserDirExists. SettingsApplier's ui, uj and hb get descriptive names as well. This is purely a rename. Every caller has to follow, including the delete button handler and the tests. The existing DeleteIfDue and Start tests should pass unchanged apart from the names.